In Settings, the "invite friends" button only works on a press that also logs the user into Facebook. If the player is already logged in, pressing it does nothing. The invite flow should run whenever the button is pressed, whatever the login state, so already-connected players can still invite friends.

Today the click handler in SettingUI logs the click, fetches the social kit, and calls `sk.Login` with a callback only when `!sk.hasLoggedIn()`. The whole invite flow sits inside that callback and runs only when `fbResult == 0`. When the user is already logged in, the `if` fails and no code path reaches the invite, so the button is silently dead.

I'll lift the callback into a local `System.Action<int> invite`. When the user is not logged in, it is passed to `sk.Login`. Otherwise it is called directly with 0, the value the body treats as success. This avoids copying the body into an else branch. It also avoids calling Login unconditionally, since I can't be sure how the kit behaves when asked to log in again. A failed login (non-zero result) still skips the invite, as before.

Other files are moving the invitable friends list and the invitation into `DALROVANSocialKitFacebook` and dropping FacebookOpenGraph's wrappers. The nested calls inside the invite body still need a look so they don't depend on the removed `FacebookOpenGraph.GetInvitableFriends` or `FacebookOpenGraph.SendInvitation`.

A test should cover three cases. A logged-in press runs the invite flow exactly once. A logged-out press logs in and then invites once. A failed login does not invite.